The BaseObject name tables and their accessors spell "Control" as "Cltr", as in InputChannelIpFaderCltrNames, InputChannelIpEqCltrNames and getOutputChannelOpEqCltrNames. The typo makes the tables hard to search for and invites new misspellings. Every such table and accessor should use the "Ctrl" spelling everywhere. Behaviour must stay exactly the same: the same objects are looked up for the same channels.

In this file, the input-channel loop builds OperationSVParser entries for fader position and mute. For each index up to MaxInputChannels, it looks up DM.ObjectNameMap by name from BaseObject.InputChannelIpFaderCltrNames[i] and casts the result to AutoInputFaderRplyObj. The problem is only the identifier's spelling. I want to rename the declarations in BaseObject so the compiler catches every stale reference, not add "Ctrl" aliases next to the old names. Aliases would leave two spellings in use and keep the typo alive.

In this file, the fix is swapping InputChannelIpFaderCltrNames for InputChannelIpFaderCtrlNames on both lines. The keys, the cast and the FaderLevel and FaderMute state-variable IDs do not change. The same rename reaches the other handlers: the input fader, bus, EQ and gain lookups, the output fader and dynamics tables, and the getOutputChannelOpEqCltrNames accessor. Tables I haven't checked probably share the pattern, so I'll grep the whole project for "Cltr", including any reflection or string-based uses. No new test is needed. A successful build proves every reference resolved, and the existing behaviour around lookups, casts and null results stays as it is.